The capture animation in the result menu keeps its animation value in a field named for opacity. That value is only ever passed to image27.setScale, so the name misleads anyone reading or changing the code. The field should be named for what it really controls, with no change in behaviour.

Today ResultMenu_Anim_Capture runs while container2 is enabled. It adds 0.05f to g_f_Anim_Opacity on each call, and once the value passes 2.5f it wraps back to 0.2f. While the value is below 1.0f it goes to image27.setScale; otherwise the image is held at scale 1f. Nothing in this method touches opacity. The name hides the fact that the image grows in and then rests at full size for part of the cycle, and someone could easily add an alpha change that reuses this field by mistake.

I will rename the field where it is declared in the partial class, next to g_f_Open_FadeOutRate, and at every use in this method. Because the class is partial, I still need to search the other parts for any reference to the old name, or the build will break. The step, the wrap bounds and the threshold stay as they are, so there is nothing new to test beyond checking that the project compiles and the animation looks unchanged.